On macOS the launcher cannot find the game when no executable path is configured. It looks for the game app inside the launcher's own .app bundle, not beside it. The launcher should find the game app that sits next to the launcher bundle, as it does on other platforms.

GetLauncherRootFolder returns the parent of Application.dataPath. On Windows and Linux that parent is the build folder next to the executable, so a game placed beside the launcher is found. On macOS, dataPath is the launcher's .app/Contents, so its parent is the .app bundle itself. The lookup for the game app then searches inside the bundle and fails. For macOS I need to go one level further up, to the folder that holds the bundle. I branch on PlatformUtil.Current == LauncherPlatform.MacOS, which means importing the Core namespace. I prefer that to special-casing the path text, which would depend on how dataPath is spelled. On other platforms the function keeps returning the plain parent.

The resolver test should pin this down. Set Application.dataPath to "Nobles Launcher.app/Contents" under the test root and create "Nobles.app" beside it. Resolving with an empty LauncherConfig should then return that sibling. The test presumably runs with the platform reported as macOS.